When an account's temporary "no internet connection" error is set twice before it is restored, the account stays stuck in NoInternetConnection after restoring. Restoring should bring back the status the account had before the first temporary error, however many times the error is raised.

Right now SetTemporaryErrorStatus copies AccountStatus into _oldStatus every time it runs, then sets AccountStatus to NoInternetConnection. If a second connectivity failure calls it again before RestoreStatus, _oldStatus is overwritten with NoInternetConnection itself. RestoreStatus then puts back that value, so the account never leaves the error state. The doc comment even records this as the current behaviour. The fix is to save the old status only when the account is not already in NoInternetConnection. Later calls keep the status saved by the first call. The text and time-storage updates still run on each call. The alternative of a separate "already saved" flag is unnecessary, because the current status itself tells me whether a save has happened.

One edge case: if the account was genuinely NoInternetConnection before any temporary call, _oldStatus keeps whatever it held before. That probably deserves a look in RestoreStatus. The doc comment needs updating to the new behaviour. A test should call SetTemporaryErrorStatus twice from some normal status, then RestoreStatus, and assert the original status comes back.